The business object proxies, ComponentMaxSetupCount among them, refer to the proxy's association ids, property ids and object types through a short, relative `Types.` prefix. How that prefix resolves depends on which namespaces and names named `Types` are in scope around the file, so the binding is fragile. It can break or point elsewhere as the shared type namespaces are reorganised. Every such reference should bind unambiguously to the proxy's own Types namespace, whatever else is called `Types`. Runtime behaviour must not change: notifications and undo have to work exactly as they do now.

ComponentMaxSetupCount sits in the Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects namespace. It names proxy enums through a relative prefix: `Types.AssociationId` in both internal constructors, `Types.PropertyId` in the switch that processes update notifications, and `Types.PropertyId` again in `IUndo.Undo`. The compiler resolves that prefix by walking outward through the enclosing namespaces and the class's own scope. Today it probably ends at Cyretix.As.Oib.SiplacePro.Proxy.Types. That holds only while nothing nearer is called `Types`.

That assumption is getting weaker. The sibling files show a Cyretix.As.Oib.SiplacePro.Types namespace that now carries ObjectStereotype, next to the proxy's own Types. Once `Types` means more than one thing in the tree, a short reference can become ambiguous or bind to the wrong place. This can happen if a nearer namespace or a member named `Types` turns up, or if the file is compiled in a different context. I want each reference to say exactly which namespace it means, so that lookup order stops mattering.

I am going to write the full path with the `global::` alias, as global::Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId and the same form for PropertyId. Leaving out `global::` and starting at `Cyretix.` would still go through lookup, and a nested `Cyretix` name somewhere would capture it. Another file already uses a per-file alias like `ProxyArch`, and I could add a similar alias for the proxy Types. That would mean adding a using directive to every proxy file, and the alias name itself could collide later. The inline global form is verbose, but each file stays self-contained and each reference stays obvious. The sibling classes OptimizerData, RotationSymetricOutline and SpatialCube get the same treatment. ObjectStereotype is the exception: in OptimizerData it is pointed at the SiplacePro-level Types namespace instead, and I need to check that each enum really lives where I point it.

The edge cases are in the switches. The notification switch casts `packet.PropertyId_Int` to PropertyId and matches ComponentMaxSetupCount_MaxSetupCount and ComponentMaxSetupCount_Ignore. The cast and the case labels have to name the same enum, or the cases will not compile against the switch type. The same applies in Undo: `propIdCurrent` is assigned from `undoProperty.Id`, so its declared type must match the type of that property, and the case labels must match it too. The calls to SetVersionAndUpdate also pass the fully qualified ids. That has to agree with whatever PropertyId type the base-class helper expects, which is probably the proxy one, but I should confirm it.

Some references in this file stay as they are. These include the qualified Contracts.Data and Architecture names, such as Session and the NotificationUpdatePacket type. They already start from `Cyretix.` and do not involve the `Types` question, so I will leave them alone. The fuller spelling adds no runtime cost, and there are no logic changes: the field writes, the default branch that calls OnCustomProcessUpdateNotification, and the undo logging all stay the same. Other proxy files probably use the same short prefix, and I need to look through the project for them.

Compiling the project is the main check. Beyond that, a test should feed an update notification carrying ComponentMaxSetupCount_MaxSetupCount, and then one carrying ComponentMaxSetupCount_Ignore. It should assert that MaxSetupCount and Ignore take the new values and the version is recorded. It should also feed an unknown property id and check that it reaches the custom handler. An undo test should change each property, undo the change, and check that the original value comes back and the current value is saved for redo. Finally, a shell built with only an association id should still register under its parent as before.